After logging in more than once, one logout fires its handler several times. Leaving the scene leaves the VK API's login and logout events pointing at a destroyed component. Fetching friends again stacks new results onto the old list. Each login, scene exit and friends fetch should stand on its own.

Today onLogin adds onLogout to VkApi.VkApiInstance.LoggedOut every time it runs, so each login adds another subscription and a single LoggedOut event calls onLogout once per past login. Unsubscribing before subscribing is the simplest fix that keeps the subscription inside onLogin. Removing a handler that isn't there does nothing, so the first login is fine. A guard flag would also work, but it is extra state that can drift from the real subscription. The API instance probably outlives the scene, so its events hold on to this MonoBehaviour after it is destroyed. OnDestroy should remove both onLogin and onLogout.

The friends parser only appends to friends on every call, so repeated requests pile up duplicates. Clearing the list before the loop makes it hold only the latest answer. Whether anything else keeps a reference to friends expecting accumulation still needs a look. Tests should check that after two logins one LoggedOut calls onLogout once, that a destroyed component gets no events, and that two friends responses leave only the second set.